The stored output defaults are written and read as bare integers. A 0 or 1 for DefaultOutputType means local or server output, and a 0 or 1 for DefaultOutputServerType means direct folder or barcode parsing. Nothing in the code says which number is which, so the save path and the load path can quietly drift apart. Separately, the helper that only returns a file extension for a slide format is named as if it sets something, which misleads callers. Both should read for what they mean.

Today the dialog's save-and-validate path and SaveDefaults both store 0 or 1 into Settings.Default.DefaultOutputType, depending on whether chbxLocalOutput or chbxServerOutput is checked. They store 0 or 1 into DefaultOutputServerType depending on chbxServerDirectFolder. The loading code elsewhere compares those settings against 0 to decide which checkbox to tick. The meaning lives only in the reader's head. I'll express each value through the FileType and ServerFolderType enums instead, casting to int because the settings are stored as integers. FT_LOCAL and FT_SERVER are used for the output type, and SFT_CCFOLDER and SFT_CCBARCODEPARSE for the server folder type. I'm assuming those enum members carry the same 0 and 1 values the code writes now. That needs a check before I rely on it, because already-saved user settings must keep mapping to the same checkbox.

The load side has to use the same enum members, or the round trip breaks, so the comparisons against 0 in the initialisation code change too. I'm keeping the settings as int rather than retyping them to the enum. Retyping would touch the settings schema and existing user config for no real benefit.

The rename from SetOutputExtension to GetOutputExtension is mechanical but touches several callers: the output path builder here, the command output file setup, and the annotation and non-annotation branches when building new commands. Every call site has to move together, or the build fails. A useful test saves defaults with each checkbox combination, reloads them, and confirms the same boxes come back checked. It should also assert that the enum values match the previous literals, so existing stored settings still load correctly.